The score HUD's research progress bar fills wrongly when the current cycle has no potential maximum. In that case the bar should show the current points as a fraction of the best per-cycle value reached so far. Instead it is set to that best value itself, so it usually shows as full. This affects both the Green (primary points) and Red (secondary points) research types. The bar should show a proportional fill in this case too.

For the Green and Red research types, the bar fill is computed as the current points divided by `(float?)PrimaryPointsPotentialMax` (or the secondary counterpart). The `??` is applied to the whole quotient. When the potential maximum is null, the division yields null and `??` replaces the entire result with `PrimaryPointsPerCycleReachedMax`. So `fillAmount` receives the raw best-ever value, not a ratio. That is almost always well above 1, which is why the bar reads as full. The existing comment states this behaviour, but the intent is clearly a fallback divisor, not a fallback result.

The fix is to group the `??` inside the divisor, so it picks the potential maximum or the reached maximum, and the points are divided by that. I'm keeping the `!= 0` guard on the reached maximum. It still returns 0 for an empty bar and stops the fallback branch from dividing by zero. A potential maximum that is present but zero is not covered by that guard, and the change leaves it as it is. `.Value` on the points still throws when they are null, as the comment says. With `??` now in the divisor, the divisor is probably non-nullable, so the whole expression should come out as a plain float. That needs a quick compile check against the types of the reached-max properties. I'll also reword the comment to say the fallback applies to the divisor.

A test should cover three cases. With a null potential maximum, 5 points and a reached max of 10, the fill should be 0.5, not 10. With a non-null potential maximum, the fill should be unchanged. With a reached max of 0, the fill should still be 0. Each case should be checked for both research types.